When the host opens a 4D model with the gyro on, the model is placed correctly, but its UI comes from the lesson prefab. The lesson page's loading mask therefore stays over the model, and the lesson desk's controls sit on screen with nothing behind them. The 4D model's screen should show the model unobstructed, carry no lesson controls, and still hand the host's back action on to the host.

Right now the test harness builds `control.fourDModelPrefab` from `KeJianUIPrefab()`, the full lesson UI with its page, mask and the `Screen_V`/`Screen_H` layouts. So the 4D model inherits a mask that nothing removes and Selectables from a desk that answers nothing. The fix is to give the 4D model its own UI: the same canvas and callouts, plus a page whose mask is wired to a `HomePageControl`, and a `GameManager`, but without the desk. `GameManager` then hides `m_HomePageControl.m_MaskObj` once the actor has loaded, the same way the lesson's home page drops its own mask. Pulling the shared canvas and page setup into helpers keeps both prefabs from duplicating it. That beats adding a special case to the lesson UI.

The K7 test should pin down three things. A UI raycast at the actor's screen point returns nothing. The 4D `GameManager` has no Selectables among its children. Sending `ResetParameterWhenBack` still makes the host receive `MsgClickBackBtnWhenCustomBooksMode`. I should check separately that the 4D `GameManager` probably finds its `HomePageControl` in time for that mask line.